The statistics window has a misspelled control name. The label that shows the total usage for the selected month, or for the week in week view, is called "lblMonhTotal", with the "t" missing. Its neighbours are spelled correctly (lblMonthAverage, lblTotalMonthDesc). The typo is easy to miss and makes the form harder to search. Tests that find controls by name have to repeat the misspelling. The control should be named "lblMonthTotal" everywhere. The window must look and behave exactly as it does today.

The form declares a Label field named lblMonhTotal. InitializeComponent creates it, applies resources under the key "lblMonhTotal", and gives it a transparent back colour and a DarkBlue fore colour. It sets its Name property to the same string and adds it to Controls. The two statistics routines write to it. When nDays is 0 they set it to "0" to avoid dividing by zero. Otherwise they set it to UsageToString(nTotalUsage) and put the average in lblMonthAverage. The behaviour is fine. The only problem is the name, which is misspelled in the field, the designer comment, the resource key and the Name string.

I am keeping the "Month" prefix instead of moving to a neutral name such as a plain "total" label. The same label also shows the week total when lblTotalMonthDesc reads "Total Week Usage : ", so "Month" is not strictly accurate. Still, lblMonthAverage and lblTotalMonthDesc carry the same prefix and do the same double duty. Renaming only this one label to a different scheme would make the three inconsistent. A wider rename is a separate decision, so here I only fix the spelling.

The rename has to be complete, and one spot is easy to overlook. Renaming the field with a refactoring tool updates the code references. It does not update the string passed to resources.ApplyResources, and it does not update the Name assignment. Both need to become "lblMonthTotal". The resource key is the risky one. If the form's resource file still holds entries keyed "lblMonhTotal.*", ApplyResources simply finds nothing under the new key and throws no error. The label would then lose its location, size and any text stored there, and the missing total would only show up on screen. So I still need to check the form's resx, and probably any localized copies of it, and rename those entries together with the code.

Outside this file, anything that finds the control by its Name string depends on the old spelling. The statistics tests call Text(statistics, "lblMonhTotal") in several places. These cover the month view, the week view, the multi-user month and week cases, and the empty month reached by clicking btnNext. Because they look the control up by string, the compiler will not flag them, and every one must switch to "lblMonthTotal". I should also search the rest of the project for the old string, in case the name is used anywhere else.

The existing tests are the right guard once they use the new name. They check that a control named "lblMonthTotal" exists and shows "04:30:00" for the month and "03:00:00" for the week. They also check "05:00:00" and "01:30:00" in the multi-user cases, and "0" when the next month has no recorded days. If the resource rename were missed, a layout regression would probably not fail these text checks. So besides the tests, I will open the form and confirm the label still sits in its usual place.